The loop that looks for an earlier GBElementDamageAbsorption buff on the enemy gives the buff it is checking a vague name, `temp`. This makes the carry-over of the remaining turn duration harder to follow. A clearer name is wanted so readers see that an existing buff is being replaced. Behaviour must not change.

Right now the method walks `enemy.buffs` by index. It stores each entry in a local called `temp`, checks whether its `buffType` equals "GBElementDamageAbsorption", copies `mRemainingTurnDuration` into `remainingTurnDuration`, and removes that entry at `i`. The comment says removal stops at the first match, so only one earlier absorption buff is replaced and carried over. The name `temp` hides that the variable is the absorption buff already on the enemy, and that buff is what's being superseded. Renaming it to `existingBuff` makes that intent readable without leaning on the comment.

This is a rename of a local variable only. The condition, the copied field, the `RemoveAt(i)` call and the early-stop behaviour all stay the same, so no callers are affected. The other files changing alongside are probably similar cleanups, and that still needs a look. A test would only need to confirm that an existing absorption buff's remaining duration is still carried over and that it is removed once.